Several methods in this component take a single parameter named `a`. In `SetTarget` and `OnAttacked` the name says nothing about the role of the entity. In `OnAttacked` this makes the distance check and the defensive-structure lookup harder to follow. The parameters should have descriptive names, with behaviour staying exactly the same, so readers can follow the targeting logic.

`SetTarget(a)` just assigns `target`. `OnAttacked(a)` does several things in order. It returns early unless `a` is hostile by nature to this entity. If the squared distance to `a.Position` is above 1, it looks for a defensive structure in the way and targets that. Finally it sets `WasAttacked` and targets `a`. The existing comment already notes that the wall target is immediately overwritten by the attacker. With the parameter called `a`, the reader has to work out that it is the attacker, and that the second `SetTarget` call is what makes the wall assignment short-lived.

I am renaming the parameters to `newTarget` and `attacker` instead of adding comments, because the name is what appears at each use. This is purely local: C# parameter renames do not affect positional callers. Any named-argument call sites using `a:` would break, though, so I should search for those. Sibling files with the same `a` pattern are getting the same treatment. No behaviour changes, so no new test is needed beyond the build passing. I am leaving the overwrite of the wall target untouched here.